The image picker cannot take in a single file or the image files of a directory by path while letting the caller choose whether the new entry becomes the selection. Opening a file should select it. Bulk scans should add files without moving the selection, and should pick up only recognised image types.

Just above, the picker has an overload that forwards to ScanDirectory(dirname, true), but no two-argument form that takes a select flag, and nothing that adds a single file by name. The database side now has AddToDatabase, which normalises the path and returns the existing ImageFile or a new one, or null when the directory is not there. I route through it rather than building ImageFile objects in the picker, so that duplicates and path spelling are handled in one place. A null result means the scan returns null without touching the list.

For a directory I walk DirectoryInfo.GetFiles() and keep only entries whose extension, without the dot, passes ImageFile.ValidFileNameExtention. An empty extension or a bare "." is skipped by the Length > 1 check. Each file is scanned with select false, so the list is only invalidated. Afterwards I select the first file added, if any, when asked to. Tests should cover a rejected path returning null, a mixed directory adding only image files, and select true versus false.